When a face limit in the point-cloud sectioning loop is negative, the computed lower threshold becomes NaN, so every point comparison against it fails and that section comes out wrong or empty. Negative limits should get a sensible margin below them, just as positive ones do.

For each entry of faceLim, the loop derives limitX by subtracting Math.Sqrt(faceLim[i]) from the limit, and the points in temp are then compared against limitX. For a negative limit Math.Sqrt returns NaN, which makes limitX NaN, and every comparison involving NaN is false, so no point ever falls within that face's band. Coordinates below zero are ordinary in a point cloud, so this probably hits real data.

I want the margin to be the square root of the limit's magnitude. Taking Math.Abs of the limit before the root keeps positive limits exactly as they are today, and a negative limit still gets limitX a bit below it rather than NaN. Clamping the root's input to zero would avoid NaN too, but negative limits would then have no margin at all. A limit of zero still gives a margin of zero, as it does now. A test should check that a negative limit yields a finite limitX below it and that positive limits behave as before.